Several methods in the Player script use one-letter or misleading local names. The Animator parameter of ResetAnimator is called `a`, and the loop in ShowOthers uses `transform`, which shadows the component's own property. This makes the code harder to read. The wanted outcome is clearer names with unchanged behaviour.

ResetAnimator takes an Animator named `a`. It plays "Default" on the base layer and on layer 1, then calls Update(0f) to apply the change at once. ShowOthers loops over `others` with a loop variable named `transform`. Inside a MonoBehaviour that hides the inherited `transform` property. Anyone reading `transform.gameObject.SetActive` could think it switches off the player itself rather than each item in `others`. I am renaming these to `anim` and `other`. I am only renaming and not extracting helpers, so the state names, layer index and visibility flag stay exactly as they are.

ResetAnimator is public static, so the parameter rename matters only to callers using named arguments. Those are probably rare, but I still need to check for them. The same kind of cleanup goes into the other controllers and UI scripts at the same time. No test has to change. Existing behaviour around animator resets and showing or hiding others should simply still pass.